There is no end-to-end check that an island item damaged by another pirate's attack can be repaired through the shop. The repair path could break without anyone noticing, so we want coverage showing the item ends up undamaged and the server receives the repair request.

The test class already covers shop purchases, such as refusing an item the player lacks cash for and showing the out-of-cash popup. Nothing yet exercises repair. With the fake GameServer, setting NextSegmentType to "Cash" makes the spins land on cash, and the comment I am writing relies on the tenth spin bringing another pirate's attack on one item. That assumption comes from the server's scripted behaviour and is worth checking there. So I log in as a guest and click PirateKingsButton ten times, waiting between clicks.

I do not hard-code which item gets hit. Instead I look up, across all IslandItemType values, the single one whose entry in LatestPlayerIslandImage is damaged. Using Single also pins that exactly one item is damaged. I then open TopBar and click that item's shop entry. The test asserts two things: Engine.RunUntil, within 30 seconds, sees the item no longer damaged, and server.ReceivedCalls contains "RepairItem". The first shows the client state updated. The second shows the repair actually went through the server rather than being a purely local change. Nothing outside the test needs changing.